Several controllers that call outside services (MessageBird WhatsApp messaging, the internal token endpoint, Google Maps, Razorpay and Stripe payment links) still add the obsolete SSL 3.0 protocol to the allowed protocol set before each request. SSL 3.0 is deprecated, modern endpoints refuse it, and newer runtimes or hardened hosts may reject it outright when the protocol set is assigned. That puts these outbound calls at risk of failing. Every such call across the API should negotiate only TLS 1.0, 1.1 or 1.2, with no other behaviour changed.

Right now, each place that builds a RestSharp client or posts with HttpClient first assigns ServicePointManager.SecurityProtocol a combination of Ssl3, Tls, Tls11 and Tls12. In this file that happens three times, each just before a RestClient is created against the messagebirdbaseurl setting: once after whatsappcredentials(c_code, bracnh_gid) is fetched for the contact lookup, once inside the branch_gid path, and once after the template JSON body is assembled from the data reader fields. The same assignment shows up in the token helpers, in both their localhost and non-localhost branches, and in the Maps, Razorpay and Stripe calls in other controllers.

The trouble is the Ssl3 flag. The remote services only talk TLS, so Ssl3 never helps a connection succeed. It can hurt, though. On some runtime and OS setups, putting Ssl3 in the protocol set may fail at the moment of assignment, and newer frameworks mark the value obsolete. Because ServicePointManager.SecurityProtocol is process-wide, one bad assignment can affect every outbound call in the app pool, not just the one being made.

My fix is small: drop Ssl3 from every assignment and keep Tls | Tls11 | Tls12 exactly as it is. I could instead delete the assignments and let the framework default decide, or move a single assignment into application start-up. Either would be cleaner. But the default depends on the target framework version and registry settings, and I haven't checked those for this project. Centralising the setting would also touch the start-up code, not just these call sites. Editing each call site in place keeps the behaviour predictable and easy to review. I'll leave Tls and Tls11 alone too, since removing them is a separate decision about which partners still need them. I need to catch every spelling of the line: some sites write it fully qualified as System.Net.SecurityProtocolType.Ssl3, one uses global::System.Net.ServicePointManager, and one has a stray space after "ServicePointManager.". A project-wide search for Ssl3 is the way to confirm none are left, including in files I haven't opened yet.

For testing, I want to pin down that after each of these methods runs, ServicePointManager.SecurityProtocol holds Tls, Tls11 and Tls12 and does not hold Ssl3. A simple check is to read the property after calling a method whose client request is stubbed. Beyond that, I'll smoke-test a MessageBird send, a token request and a Razorpay/Stripe payment-link creation to confirm the handshakes still succeed with the narrower set.